The test helper that sets up a finished-tutorial save overwrites the sub-tutorial progress even when sub-tutorials should stay pending. It forces that progress back to the cabaret menu start. Tests that want pending sub-tutorials should keep whatever sub-tutorial state the save already has, not be reset.

In the test setup, the save data gets a name, the main tutorial is marked Complete, and then TutorialSubIndex is always assigned. It becomes Complete when subTutorials is true and CabaretMenuStart otherwise. The false branch is the problem. The intent there is simply "don't skip the sub-tutorials", but the ternary actively rewinds progress to CabaretMenuStart. That clobbers whatever default or earlier value the save holds, and it ties the test to one particular starting point that may not match how a fresh save really starts.

I'll turn it into a guarded assignment: only set Complete when subTutorials is true, and otherwise leave TutorialSubIndex alone. The rest of the setup (login dates, getting Kajita, loading Home) stays as is. I'm probably relying on a fresh save's default sub-index being the real starting state, which I should confirm. A test should check that with subTutorials false, TutorialSubIndex equals its value before setup. With true, it should be Complete.